Opening a live view can crash when the selected row in the result table has no data, because the code indexes into the row without checking it. Also, when the device's list lookup fails, an error box appears but the window stays registered as live. That leaves stale live-window state behind. Both cases should be handled cleanly.

The method reads the active row from `result` and directly indexes `result[activeRowIndex][...]`. If the row entry itself is null, that throws before any of the device-status logic runs. The intended guard only checks the cell, not the row. I add a null check on `result[activeRowIndex]` ahead of the cell check, using short-circuit evaluation so the existing cell test only runs on a real row. The alternative of a try/catch around the block would hide other failures, so a plain guard is better.

Further down, when `lists` is null or the entry at the looked-up index is null, the code shows a message and returns early. By that point `sli_info` has probably already been added to `liveWindows`. Returning without removing it would leave a phantom entry, which could block reopening or confuse later bookkeeping. So I remove `sli_info` from `liveWindows` before returning. Other early returns in this method still need a look for the same leak. A test should cover a null row, which should not throw, and a failed list lookup, after which `liveWindows` should no longer contain the entry.